The frame parser is hard to follow. The extra byte taken by a two-byte length field sits in a variable called only `XX`, and the `Frame` constructor carries a needless cast when it appends the end marker. I want this code to read clearly, in line with the naming cleanup elsewhere in the driver, with framing behaviour exactly as it is now.

The parser finds the start byte and sets `XX` to 1 when `IsLengthTwoBytes` is set, otherwise 0. If fewer than `stxIndex + 3 + XX` bytes are present, it keeps the tail in `newbuffer` and returns false. Otherwise it reads the length as a UInt16 or as a single byte and places `etxIndex` at `stxIndex + length + 3 + XX`. When `etxIndex` is inside the buffer, it builds a `Frame` from `length + 4 + XX` bytes and returns the rest as the new buffer. The arithmetic is correct, but `XX` hides what the offset means. I'll rename it to `extraLengthBytes` in all four places and leave every bound and comparison as it is. A smaller refactor that recomputes the header size some other way would add risk for no gain.

In the `Frame` constructor, `RawData` is built by appending `(byte)ETX`. I'll drop the cast, but first I must confirm that `ETX` is declared as a byte. If it is another type, dropping the cast could stop the code compiling or change which type the append resolves to. Tests should cover one-byte and two-byte length frames, a truncated header, a truncated body, and that `RawData` still ends with ETX.